The firmware wizard is only exercised end to end for an 8400 firmware sent over the diagnosis adapter. Nothing checks the i950 path through the GUI: whether an i950 firmware found in a subfolder of the firmware folder is offered, whether its connections come out as SFTP and RemovableDataMedia in that order, and whether choosing a removable medium with a target folder lets the user go on and ends with the firmware's binary copied there. The firmware list should also show a plain file name such as fw8400.lfw. These behaviours need to hold so that i950 users can use the wizard.

Today the wizard test picks the single offered 8400 firmware, checks that its connections are DiagnosisAdapter and FTP, and steps forward twice. It then waits inline for the download page's FirmwareDownloadControl. It pumps Application.DoEvents until Succeeded is no longer null or 20000 ms have passed, and asserts success with ResultText as the message. Nothing covers what the list box shows for a file, and no firmware other than the 8400 goes through the pages.

For the i950 case I write the firmware into an "i950" subfolder but give SelectFirmware only the root folder, so the test also pins down that the search probably reaches into subfolders. The i950 lfw names an external fw.bin that sits beside it. Its bytes 5, 6, 7 are what must arrive in the media folder, so the copy has to resolve the binary relative to the lfw's own folder. The media folder does not exist beforehand, so the download probably has to create it. I will check that against the copying code. The batch tests already build the same i950 lfw by hand, so I move that builder into the shared test-lfw helper. Both places then use one definition, and its XML carries the encoded type that marks it as i950.

The test asserts the connection order exactly: SFTP, then RemovableDataMedia. It selects RemovableDataMedia and sets Address to the media path. After the first Next it expects the connect page's ShowNextButton to be true, since a removable medium has no device to reach. A second Next leads to the download, which must succeed. Then the file's bytes are compared. For the list box I add an assertion on the 8400 test. It finds the control's only ListBox through OfType and Single, so I need System.Linq. It compares the trimmed item text of the selected file to "fw8400.lfw", which tolerates padding but fixes the name.

Both tests need the same wait-and-assert on the download. I could copy the loop into the new test, but that doubles the timeout logic and the failure message. Instead I move it into a private static helper that takes the DownloadFirmware page, and the 8400 test calls it too. Its assertions after the download stay the same.